When the proxy is taken from the operating system's internet settings, the ignored-addresses setting gets the type name of the bypass list ("System.String[]") instead of the actual hosts. Those hosts should be carried over, so that requests to them skip the proxy as the system intends.

When the OS proxy has a non-empty host, this block turns UseProxy on and copies the host into ProxyServerURL. It then fills ProxyIgnoredAddresses with OSInternetSettings.BypassList.ToString(). BypassList is probably a string array, as on WebProxy. Calling ToString on an array returns its type name, not its entries, so no real bypass address ever reaches BSettings. Instead, I join the entries into one string with String.Join, separated by ";". That matches the semicolon-separated form Windows uses for its proxy exceptions.

I still need to check how ProxyIgnoredAddresses is split wherever it is read, so that the same separator is expected there. An empty list gives an empty string, which is fine. A Nothing list would make String.Join throw, so I should confirm the property never returns Nothing. A test should set a proxy with two bypass hosts and check that the stored value is exactly those hosts joined by ";".